Upgrading the weapon mid-race through the in-game upgrade button leaves the player's attack force and attack width wrong. The new level's bonuses are stacked on top of the old level's instead of replacing them, so each upgrade inflates the stats. After an upgrade, the player should carry only the upgraded weapon's bonuses.

After the in-race upgrade, PlayerAvatar re-runs InitWeapon and InitAttackAction and then calls CopyWeapon. Its own comment says CopyWeapon adds the weapon bonuses again on top of the current attributes. Those attributes already include the old level's attack and rangeW, so the old bonus is never taken off. I could subtract the old level's values before adding the new ones, but that means tracking which level was applied. A simpler fix is to rebuild the attributes from the road's base set: call CopyRoadAvatarVO with LevelRoad.instance.GetAvataraVO(lastRoadAvatarInd). That probably re-applies the current weapon as part of the copy. I still need to confirm it does, and that it resets nothing else mid-race that shouldn't be reset.

The test starts a race with weapon 1100 and works out the base stats by subtracting the current level's attack and rangeW. It gives 100 diamonds, clicks OnClickUpradeWeaponInGame and advances one frame. It then asserts the level is 5 and that attackForce and attackWidth equal the base plus level 5's values, with no engine errors. At the end it restores the original item level.